Several small helpers in the duel scene code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return their computed values directly, keeping behavior identical, so the code reads more cleanly.

In TranslateName, the helper fetches the CardData for the given name, translates its currentAliasKey into cardAliasName, and returns that local. In the branch where the first target's TargetType is TargetInfo.Type.Character, the code looks up the target card through CardDataRepository, translates its currentAliasKey through LocalizationDataRepository into cardName, and returns that. Neither local is used for anything else, so I return the translation call directly. The lookup and the translation stay exactly as they are, so the returned string does not change. The same pattern shows up in CreateUseCardAction and CreateUseNonTargettingAction in another file, and I clean those up the same way.

I am not touching the missing null checks on the card data. That would change behavior and belongs in its own change, so here I only remove the temporaries. No new test is needed, but existing tests that cover name translation and character-target display should still pass, and a quick check should confirm that the same string comes back.